The project-level installer does not wire up several app-wide pieces that services and modules depend on. The shared signals (login, logout, base info, no internet connection, the gold, stone, wood and rune value updates, and display-next-alert) are not declared. There is no JWT provider binding, so the saved token cannot keep a player signed in across restarts. Started PromiseTimers are not ticked. All of these should be available app-wide so the app resolves and runs correctly.

At present the installer binds providers such as IVfxProvider, ICultureProvider and ITextProvider, along with the loading screen, connectivity and time services. It declares no signals. It has no binding for the JWT provider and none for the runner that ticks promise timers. Services in this container and every module fire or listen to login, logout, base info, connectivity, resource value and alert signals. With nothing declared at this level, those signals probably fail to resolve. The scene-level Main installer now declares its own ResetSignal and binds IAdProvider, so project-wide signals belong here, where every module can see them.

I declare the nine shared signals in the project container. I bind IJwtProvider to JwtProviderMain as a singleton, so the PlayerPrefs-backed token is one shared instance. The notification code will check _jwtProvider.HasJwt before sending a Delete. PromiseTimerRunner is the awkward case: it injects itself, so it needs a plain self binding. A plain ITickable binding to the concrete type would not do alone, because it would leave the self-injection unresolvable. I therefore bind the type to itself with AsSingle, and also bind ITickable to it with AsSingle, so both resolve to one instance. Zenject keys AsSingle by concrete type, which should give a single runner and not two tick loops. I need to check that no scene installer also binds these types or redeclares the signals, since that would cause duplicate-binding errors.

A test should resolve PromiseTimerRunner and the ITickable list and check that they return the same instance. It should resolve IJwtProvider twice and get one object. It should also fire each declared signal without a missing-declaration exception.